Every picture taken through the TWAIN capture path leaks resources. Each acquired page leaves behind an unfreed GDI bitmap handle and an undisposed managed bitmap, so a long scanning session or repeated captures steadily use up GDI handles and memory until the application misbehaves or crashes. Captured pages should free everything they use once the image has been saved to the picture stream. This must keep working when the application runs under Mono.

In the transfer handler, when `e.Image` is not null, the code calls `e.Image.ToHBitmap()` inline and passes the result straight to `System.Drawing.Image.FromHbitmap`. `FromHbitmap` copies the GDI bitmap into a new managed `Bitmap`, and nothing ever releases the original handle. The `Bitmap` named `ImageResult` is then saved as JPEG into `_TakePictureMemoryStream` and never disposed. So each page leaks one GDI object plus whatever the bitmap holds. I'll keep the handle in a local, build the bitmap from it, and free the handle at once through a P/Invoke to `DeleteObject` in gdi32. This needs a `System.Runtime.InteropServices` import. After the `Save` call I'll dispose `ImageResult`.

I'm not wrapping the bitmap in a `using` block. The existing try/catch records errors in the error list, and I want to leave that flow alone. The tradeoff is that an exception thrown during `Save` still skips the dispose. Mono maps gdi32 to libgdiplus, which has no `DeleteObject`, so I call it only when the platform is `Win32NT`. A test should capture several pages in a row on Windows and check that the GDI handle count stays flat. It should also confirm that the saved stream still holds a valid JPEG of the last page.